The Host's trace window records channels but offers no way to see summary figures for a recording, and "Save recording..." opens a file dialog even when nothing has been recorded, for example right after Clear. Users want a Statistics command in the trace menu that reports the sample interval and, for the time stamps and each channel, count, minimum, average, sum and maximum. They also want saving refused with a clear message when the recording is empty, as the IDE does. A test should cover both.

Today the trace menu has commands such as Stop and Clear and, after a separator, "Save recording...", which calls AskFile with a SaveFileDialog without checking anything. After Clear that lets the user pick a file for an empty recording. I plan a small Recorded helper built on Trace.IsEmptyData. It shows "Nothing is recorded." and returns false, and both Save and the new Statistics item go through it. The statistics come from Trace.GetyStaticsInfo, whose name is unclear but which fills a flat list. The first three figures describe the sample interval, and after that come five figures per row. For row names I use "Time (ms)" followed by the VariableName elements from the configuration that SaveDataToData returns, so the channel names track the configuration and are never hard-coded. Time figures are in ticks, so I divide them by 10000 to get ms. The loop is bounded by both the row count and the figure count, so a short list cannot index past its end.

The test opens the view, lets it record briefly, and stops it. It then runs Statistics, Clear, and Save recording through a ModalDriver that cancels any file dialog. It expects exactly two messages. The first must list "Sample interval (ms)", "Time (ms)", "Pulse", "Triangle" and "Sine", with one shared count above 10 across the time and channel rows. The second must read "Nothing is recorded.", which shows that Clear leaves nothing to save and that no dialog appears.